After every fall or throw, `fall_finished` in `Fight` walks the whole 6-column board and gathers cell positions and tile types. It does this even when a chain is still possible and no shuffle is needed. That work is wasted on most turns. The function should bail out early when the board is still playable, and the shuffle behaviour should stay the same.

Right now `fall_finished` starts by building `list` and `types` from the board, looping i over 0..5 and adding each qualifying cell's position and `map[i][j]`. Only after that does it call `FightMath.can_xiao(map, ice_map, dang_map)` and return if the board still has a chain. Those lists are only used by the shuffle loop, which makes up to 10 attempts while `can_xiao` stays false. So on the common path, where the board is already playable, the collection is pure overhead. The fix is to move the `can_xiao` check to the very top of the function.

This is safe only if `can_xiao` depends solely on `map`, `ice_map` and `dang_map`, and not on anything the collection loop sets up. The loop seems to only read `map` and append to local lists, but I still need to check that nothing in it has side effects. Nothing else needs to change. A test should confirm two things: a board that already has a chain stays untouched, and a dead board is still shuffled as before.